When a weapon component is selected and its name matches none of the price keys, the enable button keeps the previous selection's price and title. The price then depends on what was picked before. Unmatched parts should cost a fixed starting price. Muzzle attachments should get their own price, as they already do in the weapon-changed handler.

Right now this handler reads the selected component's name and runs independent ifs, so the last matching substring sets CPrice and Enable.Title. The first check tests "Barrel" and sets 48,700, and the next check tests "Barrel" again with the same result, so it is a harmless duplicate. No check covers "Muzzle" here. A name that matches no key never touches CPrice or the title, so a scope like AtScopeMacroMk2 shows whatever the last priced pick left behind. I plan to set CPrice to 34,000 and the title before the checks, then replace the duplicate Barrel block with a Muzzle check at 45,700. I will keep the separate-if structure so the later-wins behaviour stays the same.

The other selection handlers carry the same logic, so they need the same default, the ones without a Muzzle check need the Muzzle rule, and their comments should change as well. A test should pick AtScopeMacroMk2 and see $34,000.00, and pick AtMuzzle01 and see $45,700.00. It should also check those values after picking a differently priced part first, to show the old price does not carry over.